Several order editor actions cast their stub properties, such as `Order` to `IEntity` or `Modifier` to `IOrderModifierItemStub`, before passing them on. A wrong stub type then fails only at run time. The calls should take these properties directly and be type-checked when compiled, with no change in behaviour.

In this action, `Apply` builds the modifier through `ConvertOrderModifierItem((IOrderModifierItemStub)Modifier, orderItem)`. The existing-order branch of the check calls `CheckExistingEntityStub<IBaseOrderEntity>((IEntity)Order)`. The same `(IEntity)Order` cast appears in many sibling actions, including the delivery ones. Since these calls should now compile without the casts, the declared types of `Order` and `Modifier` probably already satisfy those parameters. An explicit cast only hides a future type mismatch behind an `InvalidCastException` instead of a compile error.

So I drop the casts rather than add `as` checks or overloads, which would keep the loose typing. The new-stub branch still needs its cast to `NewEntityStub`, because that is a real narrowing after the `is INewEntityStub` test. The same cleanup applies across the other actions, including `ToString` methods that reach `Id` through a cast. A test should confirm that `CheckExistingEntityStub` still receives the same order object for existing stubs, and that `Apply` still resolves the modifier against its dish.